Shifting all units in the level editor grid one cell right, left, up or down doesn't work properly. Only the grid array changes. Units keep their old recorded grid position and stay where they were in the scene. The cell the shift moves away from still holds the same unit, so it appears twice. A unit pushed off the edge is never cleaned up from the unit list. After a shift, every unit should sit one cell over, in its data and on screen, and anything leaving the grid should be gone entirely. Placing a unit outside the grid should also fail cleanly.

Right now each shift routine walks the grid and copies `GridData[x-1,y]` (or the neighbour in the relevant direction) into `GridData[x,y]`. Nothing else changes. `PosInGrid` is never updated, the transform stays put, and the trailing row or column keeps its original reference, so one unit occupies two cells. The unit that was in the far column is simply overwritten. It stays in the unit manager's list and in the scene. `SetGrid` also sets `PosInGrid` but leaves `localPosition` alone, so even the routine meant for moving units doesn't keep the visuals in sync.

I'll have `SetGrid` place the transform using `PickingPlane.GetUnitPosInGridPos(pos)` whenever it stores a non-null unit, so grid data, `PosInGrid` and position always agree. Each shift step then does three things:
- If the destination cell holds a unit, remove it through `PickingPlane.m_UnitManager.RemoveUnit`.
- Move the neighbour in with `SetGrid` (passing true).
- Null the source cell.

Because the loops run from the leading edge backwards, only the unit that actually falls off the edge is found in an occupied destination. Every later destination has already been vacated. I prefer going through the unit manager over destroying the object directly, as the picking plane's failure path should, so the manager's list never holds dead entries. For the same reason, `SetUnitToGrid` should check `CheckMainGridRange` before indexing, so that an out-of-range position, as can probably happen when pasting near an edge, returns false instead of throwing.

A test should place units at (0,0) and at the far end of row 0, then shift right. Afterwards (0,0) should be empty, the same unit object should sit at (1,0), and the manager should list exactly one unit. Then it should shift up, left and down, and check at each step that the vacated cell is empty. At the end exactly one non-null unit should remain, its `PosInGrid` should be back at the origin, and its `localPosition` should match the cell's expected centre. A cut-and-paste round trip is worth covering as well.